Pressing Ctrl-C, or having the service manager send SIGTERM (for example when stopping the service on Linux), ends the process at once. The server is never stopped cleanly and "ZentaDex stopped." is never logged. Both signals should trigger the normal orderly shutdown instead.

Main builds the logger, cleans old SVCVigil logs, creates ZentaDexMain and calls StartServer. It then probably blocks on the static breakEvent, and only after that calls StopServer and logs "ZentaDex stopped.". Nothing hooks process signals today. SIGINT or SIGTERM takes the runtime's default action and kills the process, so StopServer never runs. With the reboot path now going through systemctl on Linux, a plain service stop needs to be graceful too.

I'll register PosixSignalRegistration handlers for SIGINT and SIGTERM rather than Console.CancelKeyPress, because that event only covers Ctrl-C and Ctrl-Break and not SIGTERM. The handler sets context.Cancel so the default termination is suppressed, then sets breakEvent. That reuses the existing shutdown path rather than adding a second one. I hold the registrations with using var inside Main so they stay alive until StopServer has finished. A repeated signal during shutdown only sets an already-set event, which does no harm. A signal that arrives before registration still kills the process, which is acceptable that early. I register after the logger is ready. A test should send SIGTERM and check that StopServer runs and that the final log line appears.